The Form1 tests are unreliable. The form under test is built before the test has set SPOOL_DIR and created the temporary printer folder, so it may not use the test's spool at all. The database-missing test also parks the database file inside the application folder while it runs. The tests should exercise the form against their own temporary spool and leave the application folder untouched.

Right now `form` is built by a field initializer. In VB that runs before the body of `Sub New`, so `Form1` is constructed before `Directory.CreateDirectory(printer)` and before `SPOOL_DIR` points at the temporary spool. If `Form1` reads the spool location when it is built, and it probably does, it sees the old value or none. The fix is to make the field plain `ReadOnly` and assign it in the constructor after the environment is ready, just before `form.Show()`. Leaving the initializer and setting the variable somewhere static would leak state between tests.

`PrintBillWithoutTheDatabaseFailsAndPrintsNothing` renames `testdb.mdb` to a `.away` sibling in `Application.StartupPath`. I'll move it into the per-test `spool` folder instead and restore it in `Finally`. The test asserts only on `printer`, a subfolder, so the file sitting in `spool` doesn't break `Assert.Empty`. The test should still pin down both the `FileNotFoundException` and the empty printer folder.

Separately, the test program needs its own entry point so that Mono doesn't crash at shutdown.